The method that turns one Salesforce operation result into success and error log lines keeps its outcome in a local called `res2`. The name says nothing about what it holds, so anyone reading the branches has to work out that it means "this row succeeded". Rename it so its meaning is clear from the name. Logging and return behaviour must not change.

The method starts with `res2` set to true and keeps it true when `resInd` is past the end of `res` or when the result type is not recognised, as the comment above it says. In the upsert branch it assigns `upsert.success` inside the `if` condition. In each failure branch it sets the value to false before writing one error line per entry in the errors collection. Then it returns the value. The trouble is only the name: "res2" reads like a second result object, not a per-row success flag. The upsert branch also uses assignment-in-condition, which makes that even easier to misread.

I'm renaming it to `success` throughout: the declaration, the assignment in the upsert condition, the three failure branches and the return. It is a local, so nothing outside the method depends on its name. I'm leaving the assignment-in-condition and the redundant `false` inside the upsert else branch alone. Reworking those would turn a rename into a logic change. No callers or other files need touching. The method's existing behaviour (the default true, and one line per error) is what any test should keep checking, and it should give the same results after the rename.